Two public methods on the configuration controller have misspelled parameter names. The action parameter of ResetPasswordInAllThirdPartySipCredentials is spelled "resetPassowrd", and the target parameter of ReplaceFeatureProfile is spelled "destiantionFeatureProfileId". The doc comment for the second one repeats the typo. The names show up in IntelliSense and the generated XML docs, and callers who use named arguments have to type the misspellings. Correct the spellings without changing what either method does.

Both methods work correctly. The only problems are the names. ResetPasswordInAllThirdPartySipCredentials takes an Action<SipCredentials> called "resetPassowrd" and calls it on each third-party credential before a single SaveChanges. ReplaceFeatureProfile takes "destiantionFeatureProfileId" and assigns it to FeatureProfileID on every UserProfileInfo that matches sourceFeatureProfileId. Its param doc tag and description repeat the misspelling.

The fix is to rename each parameter, update every use inside the method bodies, and fix the XML param tag and its text so the docs line up with the new name. A param tag that no longer matches a parameter would probably also raise a documentation warning. The method names, the return types and the parameter order stay the same. Positional callers are therefore unaffected. Any caller that uses named arguments with the old spellings would stop compiling, so I still need to search the solution for "resetPassowrd:" and "destiantionFeatureProfileId:". I expect none, but I can't assume that. I'm only renaming and not adding overloads that keep the old names, because that would leave the misspellings in the public surface. There is no behaviour to test beyond the existing tests still passing. If the methods have tests, a check that the project compiles with the new named arguments would confirm the rename.